The partial DatasetParameterContainer class won't build because several parameter fields, such as STD_LockingState_1 and the SPV diagnostic-item fields, are declared in more than one of its files. Each parameter should be declared exactly once so the class compiles and its name-based dependencies still resolve.

DatasetParameterContainer is split across many partial files. In this file, STD_LockingState_1, SPV_DiagListItem1Union_1, SPV_DiagItem1EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 sit next to the fields this file actually owns. Other partials declare the same names as well. Across the pieces of a partial class, a field name may appear only once, so the duplicates stop compilation. I'll drop those five declarations here and keep the fields that belong to this file, including SPV_PreviousEventCategory_1, SPV_ClearEventList_1 and SU_Temperature_1. The other partials drop their copies of STD_LockingState_1, SU_Temperature_1, Tag and the SPV item fields at the same time.

Renaming the duplicates is not an option. Dependency attributes name these fields by exact string, so every name has to survive unchanged. The real risk is removing every copy of a field. I still need to confirm that STD_LockingState_1, SPV_DiagListItem1Union_1 and the item-4 fields each keep exactly one declaration in some remaining file. A test should build the assembly, then use reflection to check that every string named in a DependencyAttribute resolves to exactly one public field on the container.